When the title screen creates the PRS and APT sessions, the game version it reports in the device info is the literal "1.30.3" typed into each call. That value drifts every time the game is bumped. Sessions should report the game's real current version from one authoritative place, so the metrics backend sees accurate build information.

Right now the session-creation block in TitleScreenController passes DeviceUtils.GetDeviceInfo("1.30.3") to apiPrs.CreateSession and again to apiApt.CreateSession. Both calls duplicate the same literal. Nothing ties it to the build, so after a version bump the sessions quietly report an old version unless someone remembers to edit this spot. I'll point both calls at SCAPI.GAME_VERSION. That is one shared constant, and it probably sits beside the API definitions that other code already reads. A local constant in this controller would only move the duplication somewhere else.

I still need to confirm that SCAPI.GAME_VERSION exists, is a string, and holds the version we actually want to report. I should also search for other places that hardcode "1.30.3" and switch them over too. Session keys, pins and start times stay unchanged. A test should check that the device info sent with both the PRS and APT sessions carries the same value as SCAPI.GAME_VERSION.